Selecting or deselecting items in the equip select frame sometimes misbehaves. An item can be treated as already selected when it isn't, or deselecting it drops the wrong entries. This seems to happen when an equipment id or fragment gid equals some other number stored in the selection list. Selection and removal should match only the actual key of the item's own entry, so the chosen materials are always what the player picked.

Right now selectedIDs is one flat list of longs. Equipment is stored as triples with the id in the first slot. Fragments are also triples, with the gid one slot in, as the comment on the removal path says. Both the duplicate check (selectedIDs.Contains(id)) and the removal lookup (selectedIDs.IndexOf(id)) scan every slot. So a value in a non-key slot can match by accident: another triple's second or third element, or a fragment's gid colliding with an equipment id. When that happens the add is skipped, or the index points into the wrong triple. Removal then runs from that index and deletes unrelated entries or misaligns the list.

I'll add a small lookup helper that walks the list from a given offset in steps of a given stride and returns the first exact match, or -1. For equipment it uses offset 0 and stride 3. For fragments it uses offset 1 and stride 3. Artifacts keep offset 0 and stride 1, so their lookup still scans every slot as before. I use this one helper for both the add check and the removal index, so the two can't disagree. The returned index keeps its current meaning: the triple's start for equipment and the gid slot for fragments. So the existing highest-first removal logic stays as it is. A test should fill the list with an equipment triple whose inner values equal another item's id or gid. It should then check that selecting that item still adds it, and that deselecting removes exactly its own slots.